Every test race creates a fresh data folder under the system temp directory's MacaoPaoTests folder, and nothing ever removes them. The folders pile up across test runs. Each test run should start from a clean MacaoPaoTests folder so leftover race data does not accumulate.

Right now Race.New sets Application.persistentDataPath to Path.Combine(Path.GetTempPath(), "MacaoPaoTests", a new Guid) on every call. Each race day therefore gets its own isolated folder, which is what the tests need, but the folders are never cleaned up. Deleting each one at the end of a test would be awkward, because the helper only sets things up and has no teardown. A failing test could also skip that cleanup. So I am going to clear the shared parent folder once per run, not per race.

A static constructor on Race gives me that. It runs once, before the first use of the class, so before any New call. I will hoist the parent path into a static readonly field, gFolder, and have New combine it with the Guid. The constructor deletes gFolder recursively, but only if Directory.Exists reports it is there, so a first run on a clean machine does not throw. gAccount's initializer stays as it is. A test should still see a distinct, empty folder per race.